The station tests miss several behaviours operators depend on. A PLC source must not count a piece when its link comes up with the line at rest. The GP12 shift window opened from the efficiency menu must list the piece counted in that hour, not show an empty table. In side-driven multi-part mode, a side whose assigned keyboard or scanner is not connected must stop the start and ask for a supervisor. In FINA mode, a scan with no device identification, or one device set for both roles, must be refused. The tests should pin all of this down.

The station fixture resets a long list of `Program` fields before each run. The scanner-role settings (`OperatorScannerDeviceId`, `QaScannerDeviceId`) and the per-slot input assignments are not in that list. Once a test sets them, they would carry into every later test. So the setup needs to clear both scanner ids to empty and call `Program.SetMultiPartInputAssignments(null)`. Otherwise the new device-aware tests would break unrelated jobs.

For job 22 the theory already checks that each signal adds exactly one piece. It only records `before` and compares against `before + 1`, so a phantom count at connection goes unnoticed. The FX3G-style edge tracker starts with `x0Anterior` set to true, which probably lets the first OFF read look like a falling edge right after connecting. Starting it at false means an OFF edge first needs an ON read. To guard against this for every source, I assert that `before` is 0 after the link is up and the line has settled. That is stricter than a delta check and matches what the floor expects.

The efficiency test counts one `TurnosGP12` opening, but that form is built with `Program.modelo`. The rows are keyed by the ModeloPaint name that `Next()` writes as CodPieza, so the window can open empty and still pass. The form will now receive `Program.descripcion`. In the test timer I will note whether the form holds a `lblNoData` control before closing it, and assert it never does. Counting openings alone would not catch the wrong key.

For side-driven multi-part, I configure 2 slots. Slot 1 (NPLI0) gets a keyboard id and slot 2 (NPLD0) gets a scanner id, neither of which is connected in the test environment. A timer collects the `lblMensaje` text of every `ModeloCambio` that appears and closes it, which acts as the supervisor cancelling. I expect exactly one message, for slot 1's keyboard, in the exact wording the operator sees. The start should stop at the first missing device rather than list both. After the cancel, `_multiPartPrepared` must be false and `txtCodigo` disabled, so the station cannot take codes half set up.

For FINA, I set the operator scanner id and then either a distinct QA id or the same one, both passed through `MultiPartRoleCatalog.NormalizeDeviceId` so the comparison is not hurt by formatting. The PLC pulse leaves one cell pending in `estadoCeldas`. `st.Scan` types the model code as keyboard input, so it carries no device identity. With distinct ids the alert should say "sin identificación". With the same id it should say "duplicada", and that check has to come before identification or the duplicate case would report the wrong reason. In both cases the pending cell must stay pending and the count must stay 0. A theory keeps both cases on one setup.

In the other test files, the multi-part run also checks that FS:MENU still opens the footer panel after the start. The INYECCION serial test runs with a null WO and lot, which now fall back to "". Those are covered there, so this file only needs the five pieces above.